Callers of the Yummy web API client that want a ResultMessage back in plain JSON have to pass SerializationMethod.Default to GetExpectResultMessageAsync every time. They should be able to call it with just a path and an optional timeout. Every Get and Post method also takes an int timeout with no unit in its name, so a caller cannot tell it means seconds without reading the body. A failed reply's reason phrase is logged under Category.Error, and it should be logged under Category.Exception instead. Sending the connection-state message and the file's usings need tidying too.

Today every GetAsync, GetResultMessageAsync, GetExpectResultMessageAsync, PostAsync and PostExpectResultMessageAsync overload takes an int called timeout and passes it to TimeSpan.FromSeconds for the HttpClient. The value is in seconds, but the name doesn't say so. Callers such as the pack-session web query pass bare numbers like 30 and 10, with only a comment saying they are limits in seconds. Renaming the parameter to timeoutSeconds everywhere, including the forwarding calls between overloads, puts the unit in the signature without changing behaviour. The defaults stay DefaultGetTimeout and DefaultPostTimeout.

The rename has a cost. Any caller that uses a named argument, timeout: something, stops compiling. The callers I know of pass the value by position, but I still need to search the project for named uses before I'm done. I'd rather take that break now, while callers are already being moved onto the Yummy namespaces, than keep an ambiguous name.

GetExpectResultMessageAsync currently has only one overload, and it requires a SerializationMethod. The other families already let a caller skip the serializer: GetAsync and GetResultMessageAsync each have a path-plus-timeout form. I'll add a matching expression-bodied overload that forwards with SerializationMethod.Default. The rule that this method never throws and returns a failed ResultMessage on any error then comes for free, because the forwarding call goes through the existing try block.

I checked overload resolution. A call with only a path can bind only to the new overload, because the existing one has no default for serializationMethod. A call passing an enum value still binds to the existing one. A literal int binds to the new one, since int is an identity conversion. That also holds for a literal 0, which could otherwise convert to the enum.

The smaller changes are mostly tidying. When a request fails at the transport level, the Post methods send an InternetStateMessage using an explicit generic argument and a target-typed new. Writing new InternetStateMessage(false, ex.Message) and letting SendAsync infer the type is equivalent and easier to read. The Yummy.Exceptions using appears to have no remaining references here, so I'll drop it, and the build will tell me if anything still needs it. In GetAsync and GetResultMessageAsync, when a final non-success status comes back, I'll log the reason phrase under Category.Exception rather than Category.Error. The debug log of the full path stays as it is. Whether anything filters or routes on Category.Error still needs a look, so that changing the category doesn't hide these entries.

Tests should pin down a few things. The new GetExpectResultMessageAsync overload must return the same result as passing SerializationMethod.Default explicitly, for both a success and a failed status. It must still return a failed ResultMessage instead of throwing when the connection drops. The timeout value must reach HttpClient.Timeout as seconds. A post that fails at the transport level must still publish an InternetStateMessage with false and the exception message.